Several test classes each build an in-memory zip for a fake APK or asset bundle with their own copy of the same ZipArchive loop, and each copy is written a bit differently. I want one shared helper that every test uses, so that fixtures are built the same way everywhere and fixes only have to be made once.

Today LanguageSoundTests has a private Zip taking name and bytes pairs. ActorTests, UiPanelTests and UiBehaviourTests each open their own ZipArchive over a MemoryStream. LuaApiTests writes straight to a file with ZipFile.Open. UiPanelTests and UiBehaviourTests create entries with no content at all. The obvious fix is to move LanguageSoundTests' pair-based Zip into the shared static Host class, since it is already the most general form, and have it return a byte array. Callers that need a file, like LuaApiTests, can write those bytes with File.WriteAllBytes. Callers that want empty placeholders pass new byte[0]. Callers that want several entries build the pair array themselves. Writing zero bytes should give the same empty entry as before, which is worth checking.

Host now needs a using for System.IO.Compression, and the callers can drop theirs. ActorTests' Bundle only ever needs one entry, so it can take a single string. The MemoryStream has to stay open past the archive's dispose (leaveOpen true), because the bytes are read after the central directory is written. The pairs are cast at runtime, so an odd-length array would fail with an index error. The existing tests, with their unchanged assertions, should be what proves the shared helper works.